The turn count in the tournament race table shows up in the wrong place. A one-digit count (for example 7) is sent to the empty slot of the first row, so it never appears in the centred view. Two-digit counts should show the tens digit on the left. Both cases should display correctly.

The loop indexes turnNumImageView as [i + offset, tmpOddEven]. That treats the first index as the digit position and the second as the odd/even choice. The array's layout is the other way round: the first index picks the row (odd/even) and the second picks the column. So a single digit lands at [0,1], which is the null slot of row 0, instead of in the centred row 1 view. I will swap the indices so tmpOddEven selects the row. Within that row I will place digit i at column digitNum - 1 - i + offset. outputValue appears to run from the ones digit upward, so this puts the tens digit in column 0 for two-digit counts. Simply swapping the indices without reversing the column would leave two-digit counts backwards.

A tournament scene test should check that the view with id=turnnum_01 carries a tour_rank_turnnum_0[1-9] image for a one-digit count. It should also check that no turnnum_1 element is emitted. Whether offset and tmpOddEven are set correctly for each digit count still needs a look in the surrounding code.